The build breaks in QISignalLane because it still uses the old enum member spellings. Reference-type checks and constructor defaults use RefType.absolute, and the UI-interval debug formatting uses Units.nano. These enums have been renamed to a consistent casing, and other test files are being moved to the new names too. This file needs to compile against the current names without any change in behaviour.

Right now QISignalLane refers to RefType.absolute in three places. One is the constructor default for m_PropSlectedReferenceType. The other two are the branches that build an Edge from m_PropSelectedRefVoltage and m_PropSelectedRefHysterisys with EdgeType.any. It also passes Units.nano to StaticHelpers.FormatNumber when it logs the UI interval. The enums now spell these members RefType.ABSOLUTE and Units.NANO. The sibling test files already use Units.NANO in place of Units.Nano, Units.Nanoseconds and Units.NANOSECONDS. So this file is just out of step.

I'm only updating the member references. I'm not adding aliases or casting from ints, because the other files are moving to the new names directly. Aliases would leave two spellings of the same member in play. As long as the underlying members keep the same meaning, the logic stays exactly the same. The default reference type stays absolute, and the absolute-reference branches still build the same Edge. I'm leaving EdgeType.any as it is. Whether that enum was renamed too still needs a look, and the compiler will tell me. There's no new behaviour to test. A clean build is the main check. A regression check that a default-constructed lane reports the absolute reference type would pin the constructor default.